The settings-file upload code decides which subtypes produce a file, and which subtype a server certificate sends, using bare numbers (100 and 7) rather than the enum's named members. That is hard to read and goes wrong silently if the enum's values shift. The rules should be written in terms of the named subtypes, with the same behaviour.

Right now the file-producing branch accepts SCANNER_SETTING, SCANNER_JOB, or any UpdateSubTypeforSettingsFile whose integer cast is at least 100. Anything else falls through to the create-file error. The 100 is really where the localize subtypes start. I'll compare against UPDATESUBTYPE_SETTING_FILE.SCANNER_LOC_EN directly, since C# enum comparison works on the underlying values. I'm keeping the open-ended ">=" rather than listing each localize member, so later language entries stay covered. That only holds if SCANNER_LOC_EN is 100 and every member from there on is a localize subtype, so the enum definition still needs a check. The comment should describe the range by name too.

Alongside this, the server-certificate override of subType in the request builder uses a literal 7L. That becomes the long value of SCANNER_CERTIFICATE, which I'll confirm equals 7. I'll also fix the misspelled locals reaad_size and recievedData while I'm in there. A test should check that setting, job, SCANNER_LOC_EN and a higher localize subtype each produce a file. A subtype below SCANNER_LOC_EN, other than setting and job, should still hit the error. A server certificate upload should still send the certificate subtype.